Three places in the wrapper measure the length of a null-terminated native string by walking the pointer. Each keeps two counters, `length` and `counter`, that always advance together. The duplicate is noise and makes readers wonder whether the two can diverge. I want the loops simplified without any change in behaviour.

The three string-measuring loops behave the same way. One is the pointer-to-bytes helper at the top of the file, one handles the name from `MXViewCabinetGetFaceKeyName`, and one handles the label from `MXViewCabinetGetLabelString`. Each starts `length` and `counter` at zero, tests `ptr[counter]` (or `name[counter]`, `label[counter]`) against '\0', and increments both together. The two variables are therefore always equal. `counter` carries no information of its own, so I can drop it and index with `length` directly. The loop still stops at the first NUL, and `length` ends as the number of bytes before it, which then sizes `ret`. A string that starts with '\0' still yields zero.

I'm leaving the loops inline rather than routing the two cabinet calls through the top helper. That would be a larger refactor, and I haven't checked how its result is used. A test should pass an empty string, an ASCII string and a non-ASCII sbyte string through each path and check that the byte lengths are unchanged.